Editing an account from the Overview and saving it without touching anything loses settings. The sub IDs, the separate trade session and its port and sub IDs, account mode, advanced orders, depth support and levels, and the one-per-request market data flag revert to defaults. An edit should keep every field the account already has.

When Shell opens the edit modal, it builds a copy of the account for the form. The copy carries only Username, Password, HeartbeatSec, ResetSeqOnLogon, AutoConnect and SubscribeMode, plus the fields set just before those. Anything left out takes the FixAccount defaults. Saving then writes those defaults over the stored values. That is the cause: the copy is incomplete, not the save path.

The fix is to copy every remaining field into the initializer: SenderSubId, TargetSubId, SeparateTradeSession, TradePort, TradeSenderSubId, TradeTargetSubId, AccountMode, SupportsAdvancedOrders, SupportsDepth, DepthLevels and MdOnePerRequest. A generic clone would also work, but the explicit initializer matches the existing style. The catch is that each new field on FixAccount must be added here too.

A test should store an account with non-default values in all of these fields. It then opens Edit, saves without changes, and checks that the stored row keeps every value. The values should be distinct enough to show any field dropping back to its default.